Saved notes keep their creation time as text that follows the phone's regional format. If the user changes the phone's region, stored times no longer read back correctly and can come back as a meaningless minimum date. The stored creation time should survive a change of region unchanged.

The Godzina property is a string wrapper around _godzina, so XmlSerializer writes it as text. The getter calls ToString() with no culture and the setter calls DateTime.TryParse(value, out _godzina), so both use the current culture. A note saved under one region and loaded under another can fail to parse, or can parse with day and month swapped. A failed parse does not throw. TryParse just sets _godzina to DateTime.MinValue. I am pinning both directions to CultureInfo.InvariantCulture, with DateTimeStyles.None on parse. I could change the property type to DateTime, but that would probably change the serialized shape, and the string wrapper is there on purpose.

Notes already saved in a non-invariant format may not parse after this and would fall back to MinValue. That risk still needs a look. The note view shows Godzina with " UTC" appended, so its comment about the phone's culture format has to go. A test should round-trip Godzina under two different current cultures and check that the DateTime comes back the same.